The installation progress page misbehaves on retry and when an error is reported. Pressing the retry button leaves the wizard buttons enabled while the new run is in progress. Each retry also attaches another copy of the download start and end handlers, so those events are handled more than once. When an item fails three times without an exception, the error report claims one more attempt than was made. Cancelling before the installation task starts does not stop it. Retrying should behave like the first run, and the reported attempt count should be correct.

ProcessSoftwareItems runs both on activation and from RetryOperations_Click. It attaches ProgressUpdate, DownloadStart and DownloadEnd to the download service each time. InstallationComplete detaches only ProgressUpdate, so every retry stacks another DownloadStart and DownloadEnd handler. The fix is to detach all three in the same place. That keeps subscribe and unsubscribe symmetric, and the doc comment on ProcessSoftwareItems should then talk about the download handlers, not just ProgressUpdate. RetryOperations_Click also calls ProcessSoftwareItems without disabling the wizard buttons, which activation does. I'll set WizardButtons.None there before restarting, so the buttons stay off until InstallationComplete, just as on the first run.

The StartNew call passes a lambda taking one argument, then the token, then the creation options. That resolves to the overload taking Action<object> and an object state, so the token is only the state object and never observed. The comment claiming the task does not run after cancellation is therefore wrong. Switching to a parameterless lambda forces the overload that takes a CancellationToken, and that overload also needs a scheduler. I'll pass TaskScheduler.Current so where the task runs probably stays the same. The same mistake shows up in the sibling page and the detection page, so they get the same treatment.

In the retry loop, when every attempt returns false, retryCount ends one past the last attempt. The "attempts" message templates then show a count one too high. When an exception breaks out, the count is already right. Clamping with Math.Min(retryCount, 3) after the loop fixes the first case and leaves the second alone. That's simpler than restructuring the loop. A test should check that the Next button is enabled on the failure screen and disabled right after the retry click, and that the retry still reaches the completed page.